Several methods in the settlement-generation code carry throwaway local variables that are used exactly once: a row string that is only split, a token array that is only measured, a loop bound stored in a local, a thing list that is only iterated. Some log messages also call ToString() explicitly inside string concatenation. This noise makes the layout and placement code harder to read and review. I want these spots tidied into more direct expressions, with generation behaviour and log output unchanged.

The template loops copy template[zIndex] into a local rowText before splitting it on spaces, and rowText is never used again. The width calculation splits template[0] into firstRow only to read its Length. The field-placement routine stores 300 in an attempts local that serves only as the loop bound. The cell check assigns cell.GetThingList(map) to things purely to foreach over it. Each of these is a single-use temporary. Inlining each one gives the same evaluation order and the same values, so the behaviour cannot change. The loop still runs while attempt is below 300, and the split still produces the same symbols array per row. The comment above the width calculation, which says width comes from the first row only, still holds.

I considered a named constant for the 300 attempts instead of inlining it. That would add a new identifier, though, and this pass is only about removing clutter. The literal next to the loop is as readable as the old local. For the log lines, dropping ToString() on spawned and cell is fine in C#, because concatenation with a string calls ToString() on the operand anyway. The output text stays identical, including for IntVec3. The one difference would be a null reference, and neither value can be null: spawned is an int, and cell is a struct.

Nothing outside these methods depends on the removed locals, since each was scoped inside its loop or method, so no other code needs to change. A test would mostly confirm that nothing moved. Generating a settlement from a fixed template should give the same terrain, walls and doors as before, and the vehicle defender log messages should keep their exact text.